The licensing error codes have been renamed, and the licensing screen's view model still refers to the old names, so it no longer lines up with the codes the licensing layer returns. The screen must keep behaving exactly as it does now. Each result should bring up the same warning or error text as before, including the grace-period warning, the "trial already used" caption and the network, file and version errors. A successful result should still refresh the screen without showing a dialog. Nothing the user sees should change; only the references to the codes need to match again.

The view model reads `ErrorCode` from each licensing result in three kinds of places. During initialisation, a switch shows a warning for the grace-period code, but only when `ShouldShowGracePeriodNotification()` allows it. The success code and `LicenseInactive` fall through silently. The activate, deactivate, trial, offline-request, offline-deactivation and offline-activation handlers each compare the result with the success code. A match calls `UpdateAll()` and returns. Anything else goes on to `ShowFailureDialog`. That method holds a long switch that turns each code into a `Properties.Resources` string.

The success value, the grace-period pair, `TrialNotAvailable`, `NotReady`, `ProductVersionMismatch`, `OfflineRequestFileError`, `InvalidLicenseFile`, `LicenseSpringError`, `RemoteCheckFailed_Connection`, `GeneralError` and `LicenseExpired_TrialNotAvailable` all have new names in `LicenseErrorCodes`. The view model therefore has to move to `Success`, `InGracePeriod`, `GracePeriodExpired`, `AlreadyUsed`, `CannotBeActivatedNow`, `AppVersionNotFound`, `OffRequestFileFailure`, `InvalidActivationFile`, `LocalLicenseError`, `NetworkError`, `LicenseSpringUnknown` and `TrialLicenseExpired`. Codes such as `LicenseDisabled`, `LicenseExpired`, `InvalidLicenseKey`, `DeviceNotLicensed`, `DeviceBlacklisted` and `ProductMismatch` keep their names, so those cases need no edit. Several of the new names now match the resource keys they map to, which makes the switch easier to read.

I could leave the old names in the enum as obsolete aliases and avoid touching this file. That would keep two spellings for one value, and a switch mixing both would be confusing. Worse, two aliases with the same underlying value in one switch would not compile. A straight rename at every use is cleaner.

The mapping has to stay one-to-one. Each renamed case keeps the same resource string. `AppVersionNotFound` still gives `Licensing_ProductVersionMismatch`. `LicenseSpringUnknown` still gives `Licensing_LicenseSpringError`. `LocalLicenseError` still gives `Licensing_LocalLicenseError`. The old `TrialNotAvailable` was used twice: once as the trial-used caption check in the trial handler, and once as the `Licensing_AlreadyUsedKey` message. Both uses must become `AlreadyUsed`, or one of the two messages quietly falls to the default branch. The same goes for `Success` in the init switch, where it shares a case with `LicenseInactive`. If that label were missed, a normal start-up would reach whatever the switch does by default. The null-result handling stays as it is: the `!= null` checks and the `?.` lookups. The comment in the trial handler refers to the code by name, so it needs updating too.

Beyond this file, probably every other reader of `LicenseErrorCodes` needs the same renames. That includes the licensing wrapper that produces these results and anything that logs or tests against them. I still need to check each of those, and the compiler will point out any I miss. The same batch also renames members of a module `Status` enum used by the download-dialog converters. That is separate, but it should build alongside this.

A test should pin down that every code handled in `ShowFailureDialog` produces the same resource string as before. It should cover the double use of `AlreadyUsed`, the grace-period message formatted with the remaining days, and the choice between trial-expired and expired text for `LicenseExpired`. It should also check that a `Success` result from each handler calls `UpdateAll()` without opening a dialog. Finally, during initialisation, `Success` and `LicenseInactive` should show nothing, and `InGracePeriod` should show a dialog only when the notification check allows it.